When importing settings, answering "Yes" to "Такой объект уже есть. Заменить его?" does not actually replace the existing file, folder, registry value or registry key entry. Both the old and the imported entry end up in the configuration. Choosing to replace should leave exactly one entry, the imported one, while answering "No" keeps the existing entry untouched.

In frmExim, when an imported item conflicts and the user confirms replacement, the code calls Remove on Config.Files, Config.Folders, Config.RegValues or Config.RegKeys, passing objItem.Tag, and then lets the Add that follows append the imported item. The comment there says the removal prevents duplication. The Tag is the item loaded from the import file, though, not the instance already held in Config. Remove probably matches by reference, so it finds nothing, and the Add creates a duplicate. The conflict itself is detected by item comparison, not identity. So the fix is to locate the stored instance with the same Compare used for matching, using Cast(Of …).First, and remove that instance. I do this in all four branches.

First would throw if nothing matched. These branches are probably only reached after a Compare match, but that still needs a look. A removed item is re-added at the end, so its position changes. The test imports a, b and c, each with a "imported" checksum, into a config that already has a and c. It answers Yes for a and No for c. It then checks that the order is c, a, b in both Config and the tree, and that only a and b carry the imported checksum.